The reel code spells out System.Threading.Thread in full each time it declares, creates or sleeps the rotation thread. The code is cluttered, and its style differs from the cleaned-up Program class. Make it read consistently, with no change in how the reels spin or stop.

This class refers to the rotation thread by its full name in three places. The first is the rotateThread field. The second is in Rotate, which clears stopMode, passes the old thread to Program.AbortThread and then starts a new thread on Rotating. The third is the Thread.Sleep(interval) call inside the Rotating loop after MoveNext. All three name the same type, so shortening them to Thread changes nothing at runtime. The same kind of cleanup is happening in Program: dropping redundant Program. and System.Windows.Forms. prefixes, the self-referencing using SloTray, and a stray double semicolon. Doing it here keeps the two files alike.

The short name only compiles if this file has a using System.Threading directive. I still need to check the file header and add the directive if it is missing. I also want to confirm that nothing in SloTray or the other imported namespaces declares its own Thread, which would make the name ambiguous. A type alias would be more than this needs. The check is that the project still builds and that spinning, stopping and aborting the reels behave as before.